The controller layout screen wraps its title and layout texture position calculations in explicit (float) casts that serve no purpose. This adds noise for readers and code-analysis warnings. The positions must stay exactly the same, so the screen still renders identically at every game scale.

The constructor centres two textures horizontally. It computes ScreenCoordinates2D.Center.X minus half the texture width times GameScaleVector3.X. The texture's Width / 2 is integer division, but multiplying it by the float scale component makes the product a float. Subtracting that from the integer centre X therefore already yields a float. The surrounding (float)( … ) cast changes nothing, so I can drop it and keep the bare expression as the Vector2's first argument.

I have to keep the arithmetic untouched and not be tempted to "fix" the integer halving of Width, because that would shift sprites by half a pixel times the X scale on odd widths. The Y arguments, 150f and 325f times the scale, are already float and stay as they are. The game-over screen has the same cast pattern with GameScaleVector2, so I'm cleaning it alongside. A regression check only needs to confirm that titleTexturePosition and backgroundTexturePosition come out with the same values as before for a couple of scale factors.